In the finance overview, a non-PO invoice loaded for cost approval cannot be shown as a row that carries its own details. Each row should show the supplier's company details, the invoices matched to it and the dispute history. None of these should be fetched while the list loads. Each should load only when the user opens it, and stop loading if the user closes it first. Fetching everything for every row up front would make large approval lists slow. The row must still report selection changes back to the list and respect whether it is shown for an entity.

The non-PO cost approval view model has a field for whether the row is for an entity, plus beneficiary detail state. There is no way to build it straight from a loaded InvoiceForApproval with a selection-changed callback and the vessel management details list. The base InvoiceForApprovalViewModel is getting a matching constructor that keeps the callback and calls OnInitialised. I chain to it, then set _isForEntity, create the three detail callouts and run InitializeInvoice with the vessel management list.

Each CalloutViewModel gets the navigation context and a loader that takes a cancellation token. The fetch then happens when the callout opens and can be abandoned when it closes. Fetching in the constructor or in InitializeInvoice would be simpler but would cost one or more service calls per row. The supplier loader calls GetCompanyEntityDetails on ShipsureMaintainerService with the supplier id and the token. I still need to confirm that GetMatchedInvoiceDetails and GetDisputeDetails exist with signatures that match their callouts. They probably build on the new linked-invoice and dispute-log requests.

There is an ordering detail. The base constructor runs OnInitialised before _isForEntity is assigned, so anything reached from base initialisation sees false. I create the callouts before InitializeInvoice in case it touches them. Tests should check a few things. Constructing a row triggers no supplier, matched-invoice or dispute fetch. Opening the supplier callout requests the row's supplier id with the callout's token. Toggling selection invokes the callback. The entity flag passed in is kept on the row.